The in-app offer screen decides whether an offer is a starter pack by comparing the store's offer type against a buy-order constant instead of the offer-type enumeration. As a result, starter packs can get the wrong header text and the wrong purchase path. The check should use offer-type values so starter packs behave correctly.

In two places the scene compares an offer type against (uint)eBuyOrder.eBuyOrderStarterPack. The first is the header setup, which applies the "chef_starter_pack_hdr" text config. The second is the buy handler, which routes a starter pack through BuyProductWithId as eSCPurchaseProductChefPack and every other offer as an offer pack. The values being compared come from inAppOfferStore.GetOfferType() and mOfferPackType. Those are offer types, while eBuyOrder describes a sort order, so the match only works if the two enums happen to share numeric values. That is fragile, and probably already wrong.

The fix is to compare both against SCOfferType.eSCOfferTypeStarter, so the two branches stay in sync with each other and with the offer model. I still need to check how mOfferPackType is set, to confirm it holds an SCOfferType value. I also need to look for other uses of eBuyOrderStarterPack that stand in for an offer type. A test should confirm that a starter offer shows the starter header and buys as a chef pack, and that other offer types buy as offer packs.